The model object classes in GarlaDor.Model run their module check before create and modify through ModelModuleManager. Some classes reach it bare and others qualify it through an internal namespace or a TeklaInternal alias. All of them should go through one common ModuleManager entry point, so the check is consistent and the classes no longer depend on the internal manager.

Today the surface treatment insert and modify paths both call ModelModuleManager.CheckModules(ModelObjectEnum.SURFACE_TREATMENT) before they build the contour list and the dotSurfaceTreatment_t struct. The same pattern repeats across welds, polygon and logical welds, loads, rebars, rebar groups and meshes, poly beams, breps and bent plates. The qualification differs from file to file: bare, GarlaDor.ModelInternal.-prefixed, or through TeklaInternal. I want every one of them to name ModuleManager.CheckModules and keep passing the same enum value.

I am only changing the call site. The order stays the same, with the check still running before any struct is filled, and each class keeps its own enum value. I still need to confirm that ModuleManager resolves unqualified from GarlaDor.Model and exposes a CheckModules overload that takes ModelObjectEnum. A test should show that inserting or modifying a surface treatment still triggers the module check for SURFACE_TREATMENT before any data goes out.